Across the jalvaNex game code, many spots wrap already-numeric values in explicit (float) casts where C# would convert them implicitly anyway. Examples are the int result of rnd.Next fed into a float multiply, into MathHelper.ToRadians, or into a Vector3 constructor. The casts add noise and make the random-jitter and movement code harder to read. They should be removed wherever they are redundant, with no change to gameplay behaviour or numeric results.

In this file, rnd.Next returns an int that is then multiplied by a float literal such as 0.8f or 0.5f. It is also passed to MathHelper.ToRadians, which takes a float. In both cases the compiler already widens int to float implicitly, so the (float) prefix in the boost_vector calculations is a no-op. The same holds for the act % 30 drift vector and the random rotation jitter. The values are small integers like -1..1 and -180..179, which convert exactly, so removing the casts does not change a single computed value. I leave the casts that actually do something, such as (float)rnd.NextDouble(), which narrows a double and would not compile without it.

The same pattern shows up across the other enemy, bullet, effect and camera classes, so I clean them up together for consistency. That includes the projection aspect ratio, where the cast on Width can go because Height is still cast and forces float division. It also includes ToRadians(wave_timer) and the instanceParam Z assignments, which probably take float arguments and return float already; I should confirm their types before dropping the casts. Any remaining files need the same review: for each cast, check that no integer division or overload selection depends on it. No behavioural test is really needed. The project should compile without warnings, and the spawn and jitter ranges should stay exactly as before.